The generated Ebx type classes, BrakeDiscCustomizationComponentData among them, write their metadata attributes with explicit (ushort) and (byte) casts on plain numeric literals. This makes the generated code noisy and harder to read or diff. The attribute arguments should be bare literals with unchanged values.

Right now BrakeDiscCustomizationComponentData declares EbxClassMetaAttribute with (ushort)50, (byte)16, (ushort)208 and "RaceShared", and its Angle property carries EbxFieldMeta with (ushort)24886, offset 192, null, false and (ushort)0. The other generated classes, such as BoolInput, BoolCacheEntityData and BrakeDiscsItemData, use the same pattern. The casts add nothing. They are constant integer literals, and C# converts them implicitly to ushort or byte as long as each value fits. Here every value fits: 24886, 24838, 24822, 24742 and 24714 are all below the ushort maximum, and alignments like 16 or 4 fit in a byte.

So I'm only dropping the casts and keeping every number, offset, type argument and FieldIndex as it is. One thing still needs a look: whether any attribute constructor has an overload that a bare int literal could bind to instead. If one does, the literal would pick a different constructor. Probably there isn't one. The emitting generator and every sibling file need the same edit so the output stays consistent. A test should confirm that reflection on the attributes returns the same values as before, for example class size 208 and the Angle offset 192.